The IPC message code in Amazon.MCP.Common.Messages and several neighbouring contract, utility and TinyMessenger files is hard to read and maintain. Files carry many using directives they never use, some of them importing their own namespace. IpcMessage.Decode stores every condition in a throwaway boolean such as flag, flag2 or unknownType before testing it. Encoding reads the runtime type through base.GetType(), which looks like a deliberate call to a parent implementation when it is not. We want idiomatic, warning-free source that means the same thing, so that future work on the IPC layer starts from clean code.

In IpcMessage.Decode, each check is written as a local boolean followed by an if on it. That covers the null bytes array, the zero-length array, the reflected type being null or not assignable to IpcMessage, and the deserialized result being null. I can put each expression straight into its if. The checks stay in the same order with the same exceptions and messages: ArgumentNullException for "bytes", a plain Exception saying "No bytes in message", and IpcMessageDecodeException with "Message decode error". So behaviour cannot change.

The encode path builds ReflectedType from base.GetType().FullName and the assembly name, and it logs base.GetType() in the FuelLog.Error payload. GetType is non-virtual on object, so base.GetType() and this.GetType() both return the runtime type of the instance. Swapping to this.GetType() only makes the intent clear: we want the concrete subclass name, which Decode later resolves with Type.GetType. I won't drop the qualifier entirely; keeping this. matches how the surrounding code uses this.ReflectedType and this.JsonData. The using cleanup removes System.Collections.Generic, DataAnnotations, Reflection, Contracts, Curse.Logging and Polly from this file, because nothing in it needs them.

Other files need the same trimming. That includes directives like using System inside namespace System, a manifest file importing MCP.Common.Contracts.Manifest from within that namespace, and stray System.Linq, Serilog.Events and Exceptions imports. Each removal has to be checked against extension methods and attributes before it goes, because a missing Linq or Curse.Logging import only shows up at compile time. A test should round-trip a concrete IpcMessage subclass through Encode and Decode and assert the decoded object has the same runtime type. It should also assert that null, empty and unknown-type inputs still raise the same exception types.